The settings problem check still refers to the old names for the trading platform, EA type, settings file constants, success status, terminal data folder type and log tag. The rest of the library, including the installer's config actions and the newer problem checks, has moved to a unified set of names. This check should build against that set. It should look for the same source and receiver config files the installer writes, report the same healthy status as the other checks, and log under a settings-problems tag.

Right now the manager's constructor resolves its data folder with `TerminalDataFolderType.HashKey`. `CheckProblem` reports `StatusType.Success` when `CheckSettingsFile` passes. The file lookup picks MQL5 only for `TradingPlatform.MT5` and treats everything else as MQL4. It chooses between `ConstFile.SourceSettings` and `ReceiverSettings` based on `EaType.Provider`. The read-error path logs under `LoggerTag.Problems`. The installation config code now uses `Mt5Terminal`, `MtSource`/`MtReceiver`, `SourceConfig_XML`/`ReceiverConfig_XML` and `TerminalDataFolderType.Roaming`, and the new AutoTrading check reports `StatusType.Ok`. This file is out of step with all of that. The aim is a consistent vocabulary, so the checker compares against exactly the files the updater writes.

I'm mapping each old name to its counterpart and not adding compatibility aliases to the enums. Aliases would keep two names for one thing and let the drift come back. For the data folder I'm switching to `Roaming`, which the installer also uses when it deletes config files. I should still confirm that `Roaming` resolves to the same folder `HashKey` used to. If it doesn't, the checker will read a different location than before. The logic itself stays the same: the MT5-only branch for version 5, the source/receiver choice, and returning null after logging.

Any other code still using the old member names needs the same renaming. That probably includes other problem managers and the `Const` dictionaries, and I'll check them. A test should cover three things. A source expert on an MT5 terminal resolves to the source config XML under `MQL5/Files`. A receiver on any other platform resolves under `MQL4/Files`. A valid file yields `StatusType.Ok` and a missing or mismatched one yields `Error`.